In GridManager, the loops that walk the positions an object wants to occupy name each element `vector`. That name says what type the value is, not what it stands for, so the placement and availability checks read poorly. The elements are grid cells, and the loops should say so. Behaviour must not change.

Two loops in GridManager iterate over toOccupy and call each element `vector`. One is in the branch that runs when the target area is free: it calls Occupy(gridObject) on the grid slot for every cell in toOccupy and then HandleSuccessfulPlace(toOccupy, reverse). The other is the availability check, which stops at the first cell for which CheckGridLocationOpen does not return GridState.Empty. In both loops the element is only ever used as a grid coordinate, cast to int through .x and .y. The name `vector` points at the storage type and hides that meaning. I'm renaming it to `cell` so the loops read as "for each cell to occupy".

This is a local rename inside two foreach scopes. Nothing else references those loop variables, so no other code has to change. I'm leaving the casts, the indexing and the early break exactly as they are, because changing them would turn a readability edit into a behaviour change. No new test is needed. Existing placement tests, probably including the blocked-cell and out-of-bounds cases, should still pass unchanged.